When fewer than three missions are still open, the start-of-game missions panel fills its empty slots with mission 0 again, so a finished mission reappears as a duplicate. The unused slots should stay untouched instead, and the achievements screen has the same problem.

Right now the loop walks achi and writes the index of each entry that is still 0 into niz, writing no more once j reaches 3. The display loop then always runs three times. When fewer than three zeros exist, the remaining niz entries keep their default 0, and the panel shows tekstOpis[0] and teksture[0] in those slots. That repeats mission 0 even though it may already be done. The fix is to run the display loop only up to j, the count that was actually found, so the slots past it keep whatever text and texture they already had. I could have filled the extra slots with a sentinel, but bounding the loop by j is simpler and matches what the comment should say.

AchievementsEkranSkripta has the same pattern with temp and nasumice, so its display loop should be bounded by temp too. Both comments need updating. The existing test that expected "Kill 5 zombies" in the third slot should now expect that slot to stay empty, while the raised-label position check stays as it is.